When the receiver reports decode mode 0x0D, the driver shows it as DTS Virtual:X in both the stereo and the multichannel decode-mode feedback. That code is Dolby virtual height. Panels should show the correct mode so users see what the AVR is actually doing.

The reply handlers for the stereo and multichannel decode-mode queries (commands 0x10 and 0x11) map the data byte 0x0D to DecodeMode.DTS_VIRTUAL_X before sending it out on DECODE_MODE_STEREO and DECODE_MODE_MULTI_CHANNEL. That is a copy of the wrong enum member. The fix is to map 0x0D to DecodeMode.DOLBY_VIRTUAL_HEIGHT in both switch blocks. I change only that case in each table and leave the join each one writes to alone. The other codes still need a look, because a similar slip could be hiding nearby.

The test connects a RecordedAvrcs to a ScriptedPeer. The peer sends a zone 1 reply with answer code 0 and data 0x0D for command 0x10, and another for 0x11, both in a single write. The test then waits for "A 11=10" and "A 12=10", which are probably the two decode-mode joins carrying the Dolby virtual height value. That checks both tables together. It also shows that two frames sent in one write are each parsed.